The tutorial needs to point players at a specific control on whichever screen is active, but a screen today has no way to find a named object across its windows and hand it to the education manager. Screens also cannot listen for server replies without managing, and risking leaking, their own subscriptions. Each screen should do both, and its listeners should be released when it is destroyed.

Right now ProcBase keeps its windows in _wndList and destroys them in Destroy, but it has no lookup by object name. WndBase is gaining FindPanelObject, which walks the panel's transforms, including inactive ones, and returns the match or null. So at the proc level I'll loop over the windows, take the first non-null hit, pass it to PlayerData.instance.educationMgr.NeedToTouch, and stop. If nothing matches, I call nothing. That way the manager never gets a null, unlike WndBase.SetEducationButton, which passes the result on as is. I'm making the method virtual so a screen with unusual layout can override the search. Since dictionary order decides which window wins, duplicate names across windows are ambiguous.

For replies, NetReplyBase exposes a UjSubject. I'll have procs attach a single virtual handler through a helper that also records the subject in _observedList. Destroy then detaches all of them before the windows are torn down. Otherwise a destroyed proc's delegate stays in the subject's list and keeps firing. UjSubject.Attach ignores a handler that is already attached, but the list would still record the subject twice. Detaching twice is harmless. Tests should check that after Destroy a Notify no longer reaches the proc, and that SetEducationButton with an unknown name does not call NeedToTouch.